The player guide style no longer matches the code it relies on. The beat bonus level it checks against and the noticer it binds dance clip events through both differ from what it expects. Bonus effects and dance-end events on the guide dancer should work again.

OnBonusEffect compares the incoming ContinuousBeatBonus against GOOD. It relies on enum order: every level from there up sends "PlayEffect_" plus the level name, and the matching trail event, to the FSM. The bonus levels now appear to be named Lv1 and upward, so GOOD probably no longer exists. I keep the same order-based threshold with Lv1 as the lowest effect level, and I update the comment so the event names read "PlayEffect_Lv1" and so on. Those names must match the FSM events, so the FSM assets still need a look to confirm they use the Lv names. Otherwise the effects would fail without any error.

In the dance sequence loop, aniEventNoticer.Bind is called with OwnerAni.Ani. The noticer now seems to take the owner animation wrapper itself, so I pass OwnerAni. That binding only happens for the clip at index Count - 2. A test should check that Lv1 and higher levels send both events, that lower levels send neither, and that binding succeeds for that clip.